The generated partials of TermsOfUseManagementControllerGenerated derive from a base class at AlneDex.Mvc.Community.Administration.Controllers.CommunityManagementControllerBase. The shared base the controller is meant to use is the one in the AlneDex.Mvc.Community namespace, so the partials should derive from that instead. The generated files also carry many using directives they do not need, which clutter them and tie them to namespaces they don't use. Every partial should agree on the new base, and the files should keep only the imports they use.

Every partial of TermsOfUseManagementControllerGenerated names the same generic base, CommunityManagementControllerBase<TermsOfUseManagementModel>, with a fully qualified path under the Administration.Controllers namespace. Because the class is partial, all declarations that state a base class must name the same one. So I have to point every partial at AlneDex.Mvc.Community.CommunityManagementControllerBase together. If I miss one, the build fails with conflicting base classes. The generic argument stays TermsOfUseManagementModel. I keep the fully qualified form rather than relying on a using directive, since these generated files already spell types out in full.

In this file I also drop the using directives that look unused: SessionInfo, the Messaging.NotificationMessages and MessageBoxes namespaces, NotificationMessages.Generated, MmUtilities, and Pages.Events. Messaging, Pages, Urls, DataExport and Triggers stay, since the code probably still relies on them. The other partials get the same treatment. In one of them, the service client variable also needs its declared type changed from AdministrationServiceClientGenerated to AdministrationServiceClient, to match what it is created as. The namespace AlneDex.Mvc.Community must contain the base class, and I still need to confirm it exposes the members these partials use, such as CurrentUserContext.

Only the build can check this. The test is that the solution compiles with every partial agreeing on the base, and that the terms-of-use management page still starts up and resets its search as it did before. Removing a using that some partial still needs would show up as a compile error, so a clean build is what pins it down.